The English and French table-layout drawing code in the TaxElementsEx library still takes its fonts from the older TaxElements library. These are the navy column headings and the black row labels for legal fees and carrying charges. The same is true across the other TaxElementsEx form renderers. I want every TaxElementsEx renderer to draw with the font set that belongs to TaxElementsEx itself. The extended elements should not quietly depend on the older library's font definitions. The rendered output must look exactly as it does now: same text, same positions, same sizes.

Right now both drawing methods in this file, English and French, fully qualify their fonts as TaxElements.TaxFonts. The header row uses Font90 with a navy brush: the percentage caption, Description, Total, the foreign-currency column, and taxpayer/spouse. The three deduction labels use Font89 with a black brush. The enclosing namespace is TaxElementsEx, so every text draw call here reaches across into the other library's static font holder. The geometry around those calls is explicit rectangles and FillUserEntryField boxes, and none of it cares where the font comes from.

What I need is for TaxElementsEx to use its own TaxFonts class. The other renderers in this namespace that I am touching make the same switch: the BC labour-sponsored and venture capital credit form, the GIFI other-comprehensive-income table, and the CIP deduction carryforward form. So this file has to follow, or it will be the odd one out still tied to TaxElements. I am not sure yet whether the TaxElementsEx copy of TaxFonts already exists or is arriving alongside these edits. Either way, the call sites should name it.

I could drop the qualifier and write plain TaxFonts. Inside namespace TaxElementsEx that would probably bind to the local class first. But that depends on lookup rules and on whatever using directives sit at the top of the file. If a using for TaxElements is present and both classes exist, the reader can't easily tell which one wins. Keeping the full qualification and just changing the namespace part to TaxElementsEx.TaxFonts matches how the code is already written. It also matches the other files, and it leaves no ambiguity. A using alias would also work, but it adds a second pattern the rest of the files don't use.

The main risk is font metrics. Several labels rely on how text fits its rectangle. The French labels are long, for example "Frais financiers à l'égard de films ou bandes magnétoscopiques" in a 525-wide box. In another file a venture-capital label is meant to wrap inside a 38-high rectangle so its box lines up with the lower line. If the TaxElementsEx fonts differ in face or size from the originals, wrapping and truncation can shift without any compile error. So Font89 and Font90 in the new class need to be the same definitions as before. Across the other files the same applies to Font1, Font2, Font3 and Font12.

Beyond this file, I need to search the whole TaxElementsEx project for any remaining TaxElements.TaxFonts references, so none are left on the old class. After that I should look at whether TaxElementsEx still needs a reference to TaxElements for anything else. If fonts were the only link, that reference might be removable, but I would check before assuming it.

For testing, the first bar is that the project builds with every font reference resolving to the TaxElementsEx class. Beyond that, a rendering comparison of both language variants of this table, before and after, should show identical output. That means the same headings in navy, the same labels in black, the same entry fields at 566 or 594 on rows 217, 243 and 269, and no change in text wrapping. The same check is worth doing on the wrapped venture-capital label, since that is where a metric difference would show first.